Today, the event pages of the main form designer (主窗体设计) and the ribbon designer (功能区设计) only list events. For ribbon items they also say whether a part's UserCode handles the event. Nowhere can a project author write code for a designed form's or control's event, or for a new ribbon item's event. To react to a click, the author has to build a separate part with handlers. Authors should be able to type event code on those pages. The code should be kept with the project, compiled with the rest of the project's code, and run when the event fires on the run-time form or ribbon item.

Today the project's own code is VBCode (shared code), References, and the Event.* entries for the project and its tables. When the project opens, Roslyn compiles these pieces into ScriptAssembly. A table event becomes a Sub inside a module made for that table, and the grid binds it the way the loader binds a part's handlers. Designed forms, controls and ribbon items have no such place. The ribbon designer's ShowHandler only reports whether RibbonCode has a method named Event_Id. So a new button without a part cannot run any code at all.

I want to keep this code next to the other config entries, one row per event, under a new prefix. The key is ObjectEvent.<Event>_<id>, and the value is the code. The handler name Click_1a2b3c4d already follows the pattern loaders use to find a part's handlers, so binding can reuse that convention. I will compile all these entries into one module, ObjectEvents. Each entry becomes its own Sub with a ByVal e argument, and each body is still reported as a separate piece with its own place. I declare the module Partial so every piece can open it without clashing. The only other choice I see is one module per object, which means inventing module names and looking them up. With one module, binding by name stays simple.

I need a reader, ObjectEventCode(id). It selects Name LIKE 'ObjectEvent.%_id', or every such row when id is empty, and it keys the result case-insensitively by handler name. An empty id has to mean "all", because the compile step loops over every entry and skips blank bodies. On the designer side, ReadObjectEvents fills the writable EventString properties from the kept code. SaveObjectEvents writes each event that has code, and it also writes the ones that were kept before. That way, clearing an event's code overwrites it with an empty string instead of leaving stale code behind. Blank code never gets compiled. I will rely on EventProperties and SaveConfigValue, which probably exist already; I still need to check how they treat read-only properties.

There is an edge case with recompiling. A form or ribbon item that is already bound keeps a MethodInfo from the old assembly. After a change it would still call stale code. So I will add Renewed(method): when the method's declaring type is ObjectEvents, it returns the current compile's method of the same name, and otherwise Nothing. The invoking code can then swap to the new handler, and other code keeps what it had. ObjectHandlers gives me the declared public static methods of the module, or an empty array when ScriptAssembly or the type is missing.

Other files have to change as well. In the ribbon form, when an item is selected, its code has to be read. ShowHandler should show the part's handler when one exists, and otherwise an editable txtCode tied to the event property. 确定 must save the code along with the rows. frmMdi needs an event grid and a txtEventCode box, and its save command has to call SaveObjectEvents. The binders also have to look in ObjectHandlers. The header comment of this module should mention the new kind of code.

The tests need to cover two cases. First, in 主窗体设计, write a Click for a new form's button and save. A SysProject row named ObjectEvent.Click_% must then exist with that code. Clicking the button on the run-time 窗体1 must set its text, and no errors may appear. Second, in 功能区设计, a new ribbon button's Click must run after 确定.